The canvas's upper zoom limit is the literal 16, typed separately in the mouse-wheel zoom, in ZoomTo and in ZoomToSelection. Changing the maximum means hunting down each copy, and one can easily be missed, leaving paths inconsistent. All zoom paths should share one maximum.

The wheel handler multiplies Zoom by 1.1 or 1/1.1 and clamps the result between MinZoom and a literal 16. It then recomputes _pan so the sheet point under the cursor stays put. ZoomTo and ZoomToSelection clamp against the same bare 16. The lower bound is already the named MinZoom, so the upper bound should be named too, as MaxZoom. That keeps the wheel, the explicit zoom and fit-to-selection agreeing on one ceiling. I'll change the wheel clamp and check the other callers together, so no literal 16 survives in any zoom path. The same cleanup is probably going on elsewhere, for example the brush size clamp moving to SettingsLimits and the EQ lower bound becoming -MaxEqDb, but those are separate.

As long as MaxZoom equals 16, behaviour doesn't change. The pan correction uses whatever Zoom comes out of the clamp, so it still works at the ceiling. A test should hold the wheel past the limit and check that Zoom stops at MaxZoom and the point under the cursor stays in place. It should also check that ZoomTo with a huge value ends at the same MaxZoom.